The payment-kind names in the front-end business logic are inconsistent and hard to read. Withdrawal and deposit rows are grouped by categories named Cash, CreditCard (written Creditcard in some places), Voucher, Cheque and Currency. These read like single payments, not groups of drawer content. The single-payment kinds mix plurals and casing: Creditcard, Debitors, Subsidies, Customercard, and Coupons for what everyone calls a voucher. The names should be made consistent across the code so readers can tell a drawer category from a payment type. Drawer counts, withdrawal XML and reports must behave exactly as they do now.

In this file the withdrawal and deposit items are built from the drawer count. When only a cash total is counted, a single item is created with the cash payment ID and the counted cash amount. Otherwise each count row is mapped by its `CountType` to a `DbWithdrawalTransItem.PaymentTypes` value. Payment rows get the cash ID, card rows the card ID, voucher rows the voucher ID, cheque rows the count ID, and currency rows the currency ID. Later, when the XML is written, the payment type decides which ID element goes out: `payment_id`, `creditcard_id`, `voucher_id` or `currency_id`. It also decides whether the description is cut to 10 characters for currencies. All of this uses the enum members Cash, CreditCard, Voucher, Cheque and Currency.

The problem is naming, not logic. These values describe categories of drawer content, yet they are spelled like single payments. Meanwhile `DbPayment.PaymentType` uses plurals and odd casing for single payments: Creditcard, Debitors, Subsidies, Customercard, and Coupons where the rest of the code says voucher. Elsewhere the withdrawal enum is also referenced as Creditcard while this file says CreditCard. That makes it unclear which spelling is meant and easy to confuse with the `DbPayment` member. I want one consistent scheme. Withdrawal categories become plural groups: NotesCoins, CreditCards, Vouchers, Cheques, Currencies. Payment types become singular: CreditCard, Debitor, Subsidy, CustomerCard, and Voucher in place of Coupons.

I am renaming the members rather than adding aliases or a mapping layer. Aliases would keep both spellings alive and not fix the confusion. I chose NotesCoins over keeping Cash because "cash" is also used for drawer content types and cash IDs. The category is specifically the physical notes and coins counted in the drawer. I am leaving `DrawerContentTypes.Cash` and the XML element names alone. Each reference in this file is a straight one-to-one swap, so the switch arms, the ID-element choice and the currency truncation keep their current behaviour.

The edge case I worry about is persistence. Another part of the code reads `payment_type` from the database with a case-insensitive `Enum.Parse` into `DbWithdrawalTransItem.PaymentTypes`. If the stored value is the member name, existing rows saying "Cash" or "Currency" would no longer parse after the rename. That would throw or be misread on every drawer reconciliation. I still need to check how this item's payment type is written out and stored: as a name, as a number, or through an explicit mapping. Then the stored form and the parsed form must still agree, possibly through a migration or an explicit name mapping. The same check applies to `DbPayment.PaymentType` if it is ever parsed from text. The Coupons to Voucher rename also needs care wherever it is compared against stored data.

Beyond this file, every reference to both enums has to move with it. That includes the drawer-count summary switch, the drawer-contents calculation with its paired withdrawal and deposit checks, and the local-database XML export that filters out voucher and credit rows. The compiler will find missed references. It will not catch string comparisons, resource keys or config values that spell the old names, so I need to search for those by text as well.

A test should check that a drawer count with one row of each `CountType` produces items of the matching new payment types. It should also check that the written XML still has the same ID elements and the 10-character description cut for currencies. A round-trip test should confirm that a stored withdrawal row parses back to the right category. One test should cover data already stored under the old representation.